Brush strokes drawn with pressure sensitivity come out wrong once a stroke has more than one segment. Each segment's pressure ramp is spread over far more points than the segment actually has, so width changes land in the wrong places and later segments are distorted more and more. Also, the first time a pen is created, the app silently writes a debug PNG to a fixed path on the F: drive, which fails or leaves stray files on other machines. Pressure should follow each segment correctly, and no debug file should be written.

When DtCanvas.currPen is null, the code creates a "BrushPen" and then opens a FileStream on "F:\\test.png" and saves the pen's bitmap from GetBmp(1023) through a PngBitmapEncoder. That is leftover debugging. It writes to a hard-coded drive the user may not have, and on such a machine it would probably throw before the stroke is drawn. I drop the whole file write and keep only the pen creation.

In both stroke loops, each pair of stylus points adds its Bresenham line to allpt. Then ptCnt is taken as allpt.Count and passed to FitPressure along with the two end pressures. allpt is cumulative, so from the second segment on, ptCnt counts every earlier segment's points as well, and the fitted ramp is too long for the segment it describes. As the comment I add notes, allPres still ends where the previous segment ended at that moment, so allpt.Count - allPres.Count gives exactly this segment's points. I prefer that to storing the BresenhamLine result in a local and taking its count, because it also keeps the two lists aligned if they drift apart. The same fix goes in both loops, since they are copies of each other.

For the first segment allPres is empty, so nothing changes there. Whether BresenhamLine repeats the shared endpoint between segments does not matter, because the count follows whatever was appended. A test should draw a stroke of three or more points with different pressures. It should check that allPres ends up the same length as allpt and that each segment's pressures run from its start value to its end value. It should also check that creating the pen writes no file.